The trace-route code in Resolve and Trace(IPHostEntry) assigns results to temporary locals that are used once and then thrown away. The same happens with the bulk-download result in the background download loop. These throwaway names make short methods longer to read without adding meaning. I'd like them tidied up, with no change in behaviour.

In Resolve, when ttl is below MaxHops, the code stores the recursive call's result in a local called resolved and then passes it to addresses.AddRange. Trace(IPHostEntry) does much the same: it puts Resolve(host.HostName, 1) into a local called addresses and returns addresses.ToArray(). Each of these locals is used exactly once, so the result can go straight into AddRange or ToArray. The order of evaluation and the result stay exactly the same, and the comment about the TTL starting at 1 stays where it is. In the background download code, loseTransactions is only a name for BulkDownloadAsync(transactions).Result before the foreach, so I'll inline that too. The blocking .Result call is kept as it is.

This is purely a readability change. I'm deliberately not touching the recursion, the MaxHops bound or the async usage. No new test is needed. The existing tests, or a quick trace against a known host, should give the same address list in the same order as before.